The combo box and text box controls should offer public, named choices for their text mode (standard text, number) and, on the combo box, for item split mode. Today callers and the designer can only pass bare integers such as 0, 1 and 2, which are hard to read and easy to get wrong. Adding enums called Text_Mode and SPLIT_MODE does not build, because VB.NET ignores case and those names clash with private members already inside the classes. Both controls should build with these enums, and their behaviour should not change.

Inside IT2EXCcmbBox, the mode switching uses private Integer fields: TEXT_MODE = 0, NUM_MODE = 1 and DATE_MODE = 2 are compared against intTextMode, and SPLIT_MODE = 1 is compared against intItemsSplitMode. These values pick the branch in the Text setter, the input check, the RestoreText block, the Enter-key list match, SelectedIndexChanged and the routine that builds strtmpArr from Items. When split mode is on, the input check, the list matches, SelectedIndexChanged and the strtmpArr routine take only the part before SPLIT_CHAR (":"), so "A01:Head office" is handled as "A01". IT2EXCtextBox has the same TEXT_MODE/NUM_MODE/DATE_MODE pattern.

The new public enums go into the partial class halves: Text_Mode on both controls and SPLIT_MODE on the combo box. VB.NET identifiers ignore case, so Text_Mode and the field TEXT_MODE count as the same name in one class, and the enum SPLIT_MODE matches the field SPLIT_MODE exactly. That is a duplicate-declaration error, and in any case each bare reference inside the class would be ambiguous.

One of the two sides has to take a new name. The enum names are public. Callers and the designer will type them, and they follow the style of the enums already there, such as modeSet and press_Search_Mode. So I keep the enum names and rename the private fields, which nothing outside the class can see. TEXT_MODE becomes TXT_MODE, which still reads as "text mode" but no longer matches Text_Mode under case folding. SPLIT_MODE becomes SPLIT_ON, which describes what the value 1 means: split is on, as opposed to the NON_SPLIT = 0 member in the new enum. I considered using the enum members directly in the Select Case branches instead of the fields. The enums are only partly filled in so far: the combo box Text_Mode has only Text_Mode_Standard, and the text box version stops at Text_Mode_Number, with no date member in either. Switching now would mix enum members and integers. A plain rename keeps this change mechanical.

The values must not change. TXT_MODE stays 0 and SPLIT_ON stays 1, and NUM_MODE and DATE_MODE keep their names and values. Every comparison should therefore behave as before, including the Case TXT_MODE, DATE_MODE branches and the empty Case TXT_MODE branch in SelectedIndexChanged. These fields are variables, not Const, but VB's Select Case takes non-constant expressions, so that part needs no change. I need to catch every reference, not just the obvious ones. One missed TEXT_MODE would now resolve to the enum type and fail to compile, or worse, bind to something unintended. I will search both classes, including any other partial files, for leftover TEXT_MODE and SPLIT_MODE uses.

The same rename has to happen in IT2EXCtextBox, because its partial half gains a Text_Mode enum too. Its field also becomes TXT_MODE, and I update the format-check branch, the not_change restore branch and the Text setter there. Other code outside these classes that uses TEXT_MODE or SPLIT_MODE by those names probably does not exist, since the fields are private. It is still worth a quick search.

To test this, I first confirm that both controls compile with the enums in place. Then I check that behaviour is unchanged in each mode. In text mode, setting Text should update both the display and the restore backup. In number mode, picking a numeric item should set the value, and a non-numeric item should give 0. In split mode, "A01:Head office" should be checked and matched as "A01", and with split off the full string should be used. The Enter-key and leave-time list matching should pick the same items as before.